Two problems in the device settings UI. First, when a car modification covers several car IDs (different hardware variants of the same model), activating it in the modification list picks one silently. The user has no way to say which variant is actually fitted, so the wrong ID can be used. Second, settings edited locally are not reliably written to the device when Apply is pressed. What is wanted: the user chooses the variant when a modification has more than one ID, and pressing Apply writes the latest pending settings to the device.

Right now listViewModif_ItemActivate takes the selected Modification, passes it to settings.SelectModification and shows the work view. It never looks at CarIdSearch. If that field holds several space-separated IDs, nothing decides which one becomes CarId. I split CarIdSearch on spaces and drop empty entries. When more than one ID remains, I open a ListBoxQuery that lists them, defaulting to the first ID parsed with Utils.X2UInt32, and I assign the result of ShowDialogSelectModification to modif.CarId. A null CarIdSearch and a single ID both skip the dialog, so that path behaves as before. What the dialog returns on cancel still needs a look, because that value ends up in CarId.

For Apply: Settings_OnApplySettings calls ProcessTaskTrigger with AtApply for Data_Settings, but this handler never queues any such task. Device_OnUpdateData only forwards Viwer_CANAnalyzer data to the analyzer. I queue a Set task in that handler whenever local Data_Settings change without being removed. The task is triggered AtApply, targets DataLocation.Device and has a 10000 timeout. I pass true for the parameter that, as I read AddTask, replaces an earlier waiting task, so only the newest settings get written. I also change the last argument of ProcessTaskTrigger from true to false. My guess is that true would drop or consume the tasks in a way that defeats the write, but I want to confirm what that flag means in Device before relying on it.

A test should cover three things. A multi-ID modification opens the chooser and stores the chosen CarId. Several local edits before Apply produce exactly one device write carrying the last value. A removal does not queue a task.